When a signature is printed, where the line and image land does not match the height that GetHeight reserves for the block. Tall signature images are not capped at the 50 that GetHeight uses, so they spill past the space set aside for them. Every image, even a small one, also comes out slightly shrunk. The drawing should stay inside the reserved height, and small images should print at their own size.

Right now DrawSignature sets signatureHeight to the image height, or to DefaultHeight when there is no image, and then subtracts BottomPadding. The existing comment puts the no-image line at 48, so BottomPadding is probably 2. That causes two problems. First, nothing caps the image at DefaultHeight, as the comment admits, so a 100-pixel image gives a 98-pixel drawing while GetHeight reserves only 50. Second, because signatureHeight is always below image.Height, the test `image.Height < signatureHeight` never holds. Every image then goes through the scaling branch and loses a little width and height.

My fix is to compute signatureHeight the same way GetHeight does: the image height capped at DefaultHeight with Math.Min, and no padding subtracted, since GetHeight already adds the 2 of padding underneath. With that change, an image of exactly signatureHeight should keep its width. So I am loosening the test to `<=`, which keeps such images off the float scale-and-truncate path. The rest of the method that places the line from signatureHeight probably needs a look. Tests should cover four cases: no image, where the line sits at 50; a 30-pixel image, drawn at its native size; a 50-pixel image, left unscaled; and a 100-pixel image, scaled to 50 high with a proportional width.